The SharePoint replication helpers reach the shared cloud storage client through a field with an unclear, meaningless name (bkt in some classes, _replicationContext in others). The object they point at is the same one: it supplies the target context, audit registration, progress and statistics reporters, the project name and the cancellation flag. The inconsistent names make the code hard to read and review, and they hide that every helper shares one client. Every helper should refer to this client under one clear, descriptive name. Behaviour must stay exactly the same.

In this class, the subsite deletion path and the dependent-feature activation path both go through bkt. They use it for TargetContext, which caches form digests and gives error messages through GetMessage, and for _replicatorAudit.RegisterAsync. Other helpers do the same with other names. The permissions code calls the same members through _replicationContext, including TryGetMappedPrincipal. The feature activation helpers use bkt for Project.Name, ProgressReporter, StatisticsReporter, _statisticsReport, CanProceed and CanAllowSiteORWebFeature. The members called overlap across the helpers, so these are names for one shared client object and not different collaborators. I want to rename the field to _storageClient in every helper so a reader can see what it is at a glance.

I am choosing a plain rename over wrapping the client behind an interface or passing narrower dependencies. The helpers use a wide and uneven set of members, including public fields like _statisticsReport, whose counters are passed by ref to Interlocked, and _replicatorAudit. An abstraction would spread much further and could change how things are shared. The rename has to reach the field declarations and the constructors or base class that assign them, and those still need a look. It also has to reach every helper that uses the old names, including files I have not opened yet. Any leftover reference will break the build, which helps me catch misses.

Behaviour must not move. The existing quirks stay as they are. Deletion stops at the first failure. new Guid(siteInfo.Id) can throw after a subsite is already deleted. Cancellation marks only the outer report. I am not fixing those here. For tests, compiling is the main check. Beyond that, an existing test of subsite deletion and feature activation should still show the same audit entries, cached digests, progress reports and statistics counts as before.